When editing subjects for a class, the window title wrongly reads as if a group were being edited. Also, the list of source years only widens to later years when the computed school year is behind the current one, rather than ahead of it. Both should behave correctly.

Before opening a TriedaPredmetEdit, the code replaces "tried" with "skupin" in the window title every time. The old comment even says classes are treated the same way. So a class gets a group title. The flag m_TriedaCiSkupina probably tells class from group, with false meaning group, so I make the replacement conditional on !m_TriedaCiSkupina. The appended row name from m_row["Meno"] stays as it is. That false means group is an inference, and I still need to check where the flag is set. A test should open the editor once for a class and once for a group and check that only the group title has "skupin".

In the year range code, MaxYear starts at CurrentYear + 1 and widens to CurrentYear + 10 only when sysYear < CurrentYear. That is backwards. The wider range is needed when the computed school year is ahead of CurrentYear, otherwise later years can't be reached. I flip the comparison to sysYear > CurrentYear and fix the comment to say "ahead". When sysYear equals CurrentYear, the range stays at CurrentYear + 1. For CurrentYear 10, tests should expect 7..20 when sysYear is greater than 10 and 7..11 when it is 10 or less.